The overlay file gateway mishandles several routine situations. Its temp-file prefix uses a 12-hour clock, so morning and afternoon files can get the same prefix. When a name clash forces a rename, processing is still pointed at the original target name. A failed processing run is logged as "processed". Duplicate watcher events for one file can leave a handler waiting forever on a file that has already moved. The watcher and timer are also not disposed. The gateway should process exactly the file it moved, report failures truthfully and clean up its resources.

Today the changed-event handler builds its prefix with "yyyyMMdd.hhmmsszz". The hh is the 12-hour hour, so 02:05:09 and 14:05:09 on the same day produce the same stamp. The timer sweep builds its prefix the same way. The handler moves the file to TemporaryDirectory + guid + e.Name and then starts ProcessOverlay on that same concatenated path. When the target already exists, MoveFile renames it with a -yyyyMMddHHmmss suffix. In that case the processing task is given a path that is not the one the file went to. The more the 12-hour stamp collides, the more often this happens. I will switch both stamps to HH. I will also take the path that MoveFile actually used and hand that to ProcessOverlay. MoveFile has to return its final path for this to work, so I will confirm its signature and the other callers. The sibling gateways get the same treatment, so the behaviour stays consistent.

The rename inside MoveFile has its own flaw. It calls to.Replace(Path.GetFileNameWithoutExtension(to), filename), and string Replace substitutes every occurrence anywhere in the full path. If that name text also appears in a directory part, the directory gets rewritten as well. Rebuilding the path from Path.GetDirectoryName(to), the new file name and Path.GetExtension(to) changes only the file name. The directory-exists check that follows then sees the right folder.

The duplicate-event problem comes from IsFileReady. It catches IOException and returns false, and FileNotFoundException is an IOException. If two events for one file both pass File.Exists, one handler moves the file. The other then sees "not ready" forever and sleeps in the while loop without end. I will rethrow FileNotFoundException ahead of the IOException catch, so a vanished file reaches the caller's catch instead of looking busy. I will also make the Exists check, the readiness wait and the move run under a lock on the watcher. With that lock, a later event for the same file waits, then finds it gone and does nothing. The cost is that events for different files are serialized while one file is still being written. I accept that, because the work after the move still runs on its own task outside the lock.

The continuation currently logs "[OvLay-IN]: [...] processed" whether the task completed or faulted, so failures are invisible in the log. ContinueWith without options still runs after a fault. I will branch on t.IsFaulted, log t.Exception as an error in that case, and keep the "processed" line for success only. I prefer this to OnlyOnRanToCompletion because a fault must still leave a trace in the log.

In Dispose, only components is disposed. I will dispose watcher and timer inside the disposing branch as well, so the file watcher and the timer are released with the gateway. The other gateways also wrap timer.Enabled = false in lock(timer) in StopWatcher. This gateway's stop path and sweep still need a look to see whether they need the same treatment.

Tests should cover these points. A stamp taken in the afternoon should show a 24-hour hour. A MoveFile clash should keep the original directory and extension and add the suffix to the name only. IsFileReady should throw for a missing path instead of returning false. Two events for one file should produce a single move and a single processing run. A ProcessOverlay that throws should produce an error entry and no "processed" line. After a forced rename, the processing call should receive the renamed path.